In the move riddle, finding the empty neighbour of a slot is wrong for any grid that is not 4 wide. The left and right checks assume rows of 4, while the up and down checks use the real size. Sliding pieces should work correctly for every grid size.

The neighbour search in CGuiMoveRiddleSlot lookup works out adjacency from slotIdx. Right now the left check runs only when slotIdx % 4 is non-zero, and the right check runs only when (slotIdx + 1) % 4 is non-zero. The up and down checks use Dimension instead. On a 4-wide board both agree. On a 3-wide or 5-wide board the horizontal checks put row boundaries in the wrong places. A slot at the start of a row can then "see" the last slot of the row above as its left neighbour through GetSlot(slotIdx - 1), and a real horizontal neighbour can be missed.

The fix is to use Dimension for the horizontal modulus too, so all four directions share the same row width. It is tempting to change only the left check, but the right check has the same hard-coded 4, so both need it. I will also rewrite the comment, which currently describes the mismatch. A test should use a board that is not 4 wide, for example 3×3. It should check that slotIdx 3 does not report slot 2 as empty, that slot 2 does not report slot 3, and that real left and right neighbours are still found.